Under Mono on X with no window manager, clicking inside a scoreboard screen does not behave like a normal click. The program also reacts to the mouse-down itself and sends the keyboard to the screen's previously active field, which can fight with the field or button the user actually clicked. Clicking a field already gives it the keyboard by itself. What we still need is for the last screen to take the keyboard back after a dialog closes and leaves no window with focus.

Right now, under Mono, BaseScoreboardForm overrides WndProc and watches for WM_LBUTTONDOWN, and for WM_PARENTNOTIFY when its low word is WM_LBUTTONDOWN. On either message it calls TakeKeyboard, which focuses ActiveControl, or the form itself, whenever the form does not contain focus. That runs before the click reaches the control. So a click on a new field in a screen that lacks the keyboard probably first focuses the old active field, and only then does the click land. The user gets an extra focus change and perhaps spurious Enter/Leave or validation on the wrong field. Clicking a field already moves the keyboard without any help. The only case that truly breaks is a dialog closing, which leaves no window with focus and makes the screens' keys do nothing.

So I am removing the WndProc override and the two message constants, and I am rewriting the summary comment to describe only the dialog case. The idle handler stays as the single recovery path. TakeKeyboard has just one caller left, so I will inline it as (ActiveControl ?? this).Focus() at the end of Application_Idle. I am dropping its !ContainsFocus guard because the handler's opening ContainsFocus branch probably already returns in that case. I still need to confirm that branch always returns before the final Focus call. I also need to check that s_IsMono is still used elsewhere once the override is gone.

A test under Mono without a window manager should pin down two things. First, clicking a field in a screen that lacks the keyboard focuses exactly that field, with no detour through the previous active field. Second, after a dialog closes, the screen that last had the keyboard gets it back on its active field.